Many boss AIs, boss actions and skills in the QuavaVan namespace are written against members that their base classes do not have. They reach the boss and skill data, and override per-frame, start, stop and cooldown hooks, under several different names. Today they fail to build, and the AIs' and actions' per-frame logic never runs because the base update methods do nothing. The base classes should accept all of these names and reach the same existing data and behaviour, so every boss runs its AI and actions each frame with correct skill cooldowns.

In the boss AI base class, `StateCheck` is a protected virtual method with an empty body, and the boss is held in `m_BaseBoss`. The action base class stores the boss in `m_BaseBoss` when it is set up, and `OnUpdate` is also empty. The skill base class already has the real members: `IsNormalAttack`, `GetSkillIndex`, `GetCD`, `GetTimer`, `ResetTimer`, `UpdateCDTimer` and `GetRange`. Subclasses that refer to the boss as `theBoss`, `oiv`, `_owner`, `_npc`, `oiw` or `_currentNPC`, or that override `UpdateAI`, `SelectSkill`, `OnUpdateAction`, `castSkill` and similar, find nothing to bind to. They either do not build or never get called.

The fix is to add these names to the bases as thin forwards. For the boss reference I use protected read-only properties that return `m_BaseBoss`, so there is still one field and nothing can drift apart. For the skill queries I forward to the existing methods: `isOK`, `GetID`, `ojb`, `GetSkillCooldown` and the other readers call what is already there. `_IsReady` is virtual so a skill can tighten its own readiness. `IsSkillAvailable` and the bool-returning `__ne77b9a9ae9e30b0dbdb6f510` go through `_IsReady`, so one override changes all three. Some of these names are unclear, but the subclasses use them as they are, so the bases must match.

The per-frame hooks are the main design choice. I could have `StateCheck` call every hook name one after another. But some AIs probably call, say, `SelectSkill` from inside their own `UpdateAI`, and those AIs would then run it twice in a frame. Instead I make `StateCheck` call the first hook, and each base hook calls the next one. The order ends `UpdateAI`, `UpdateSkillsCD`, `SelectSkill`, `_AIUpdateAction`, `_MovementTargetReset`. A subclass that overrides one hook either calls base to continue the chain, or stops it there on purpose. Nothing runs twice. `OnUpdate` in the action base works the same way. Start and stop get their own two-step chains ending in `OnStartAction` and `StopAction`, and their callers still need a look to make sure something actually invokes them.

One edge case is that a hook override which does not call base silently skips every later hook. I accept that, because for subclasses written to call their own next step it is the correct behaviour. The AI base also needs `CastSkillOnDeath` and `AddMoreRandomAttack(int)` as empty virtuals. The skill base needs empty virtual `castSkill`, `destroySkill`, `apju`, `_OnArmorBreakOver` and the two per-frame names. The action base's `StateCheck` stays empty.

Cooldowns need care. The comment further down warns that each call restarts the cooldown to its full length. So `ResetSkillCD` must route through the virtual `OnSkillReset` to a single `ResetTimer` call and never reach it twice. The three update aliases each call `UpdateCDTimer` exactly once.

Tests should check several things. A subclass that overrides only `SelectSkill` should see it called once per `StateCheck`. An action that overrides `OnUpdateAction` should see it called once per `OnUpdate`. `ResetSkillCD` should leave the timer at the same value as one direct `ResetTimer` call. `isOK`, `_IsReady` and `IsSkillAvailable` should agree with `IsNormalAttack` unless `_IsReady` is overridden. Finally, every boss-reference property should return the instance passed in at setup.